The nested compiler-generated `__c` class inside the dropdown proxy has a static constructor that looks up its native class, but it has no field or method pointers for its cached singleton, its cached delegates, its constructor, or its lambda bodies. The proxy needs those members before it can be bound and used from managed code.

The nested `__c` proxy currently has only a static constructor. Its comment says it looks up the nested class by its runtime name under the parent's native class. Nothing declares storage for the pointers the class needs. Those are the `<>9` singleton field, the cached delegate fields `<>9__345_0` and `<>9__360_0`, the parameterless constructor, and the two lambda bodies. One lambda is a ClickEvent handler from HandleClick. The other is a VisualElement predicate returning Boolean from TriggerSelectionEvent. Any accessor or invoke wrapper for these would have nothing to read.

I am adding private static readonly IntPtr fields for each of them. The names follow the same NativeFieldInfoPtr/NativeMethodInfoPtr pattern the parent SIDropdown uses for its own method pointers. The numeric suffixes 345 and 360 have to stay as they are so name lookups match the native members. The static constructor still has to assign each field, and I need to check how it resolves them. I also want to confirm the parent now has pointer and default constructors, which would let `__c` get matching ones. A test should check that every pointer resolves to a non-zero value after class initialisation.